In the two network-loading methods, the BinaryFormatter local is named `bp`. In this BPNetwork code "bp" reads like backpropagation or a backprop node, so the name misleads readers. Rename it to the conventional `bf` so the load code is easier to follow. Loading must behave exactly as it does now.

Two methods load a saved network. One opens a file stream. The other reads bytes from the streaming assets path into a MemoryStream. Each creates a BinaryFormatter in a local named `bp` and calls Deserialize, casting the result to NNSaveFormat. The namespace is pritatia.BPNetwork, and the comments near the second method talk about "the Bp nodes in each layer". So `bp` for a formatter collides with the domain meaning of BP. A reader could take it for a backprop object. Renaming it to `bf`, the usual short form for BinaryFormatter, removes that clash.

The variable is local in both methods, so the change stays inside each method. In each one I update the declaration and the Deserialize call that uses it. I should also check that neither method already has a `bf` local. This is purely a naming change: the stream handling, the cast and the Close call stay as they are, so no new test is needed. Existing load tests or a manual load of a saved network should still succeed.